The serial device class gives listeners no notice when it is enabled or disabled, so consumers cannot react when the port opens or closes. Also, when the port is closed and reopened quickly, a read that was started on the old stream can finish later and be handled as if it belonged to the new session. That should be ignored. Listeners should get a notification when the enabled state changes.

Today the disable path closes `SerialPort` when it is open, and the enable path opens it and calls `SetupReadCallback`. Neither path tells anyone outside the class what happened. The class already has an `IsEnabledChanged` event that is probably declared but never raised. I add a private raiser that copies the delegate to a local before the null check, the same way the existing error raiser works, so an unsubscribe on another thread cannot null it between check and call. I raise it with false after the close block and with true after the open block. Both calls sit outside the lock, so a handler that calls back into the device cannot deadlock on `_portLock`.

The read callback only checks `SerialPort.IsOpen`. After a close and reopen, a completion from the earlier `BeginRead` passes that check and its stale buffer gets processed. I capture `BaseStream` in a local before `BeginRead`, and inside the lock I return early when the current `BaseStream` is a different object. A reopened port probably gets a new stream, so this tells the two sessions apart without adding a generation counter.

Tests should check that the event fires on enable and on disable, and that a read started before a reopen is not delivered afterwards.